A device whose protocol is the file-configuration protocol is not always recognised as such. The check should compare against the brand's own file-configuration protocol name, the same value the configurator assigns, so that parameter values and the configuration folder are resolved consistently for such devices.

Right now the resolver compares device.DeviceCommunication.ProtocolName with an unqualified Resources.FileConfigurationProtocolName, ignoring case under the current culture. That name resolves to whichever Resources class is in scope in this namespace. It is probably the assembly's own resources, not the brand's. If the two values differ, isFileConfigurationParameter comes out false for a device that really uses file configuration, and _parameterService.GetParameterMessage treats its values the wrong way. The versioning service has the same comparison in its fallback to the JalmenexConfigurations directory, so both places need the same fix.

I'll fully qualify the reference as FenleLix.Brand.Properties.Resources rather than add a using. A using could clash with the local Resources if the file still uses it for other strings, which needs a look. The comparison mode stays the same. Tests should build the device's ProtocolName from the brand resource. They should check that the wizard file is found under JalmenexConfigurations, and that such a device is reported as a file-configuration parameter.